In `C_UpperBarManager.SetUpSeconds`, the local string for the energy timer is named `desiredSecs`. That name is misleading, because the string holds the full m:ss text, not seconds. It also breaks the project convention of an `l` prefix for locals and `a` for parameters. Rename it with no change in behaviour.

`SetUpSeconds` builds a string from `Mathf.Floor(aTimeLeftToRechargeEnergy / 60)` followed by a colon. It then appends the remainder modulo 60, with a "0" prefix when the remainder is `<= 9`, and assigns the result to `mEnergyTimer.text`. The local holding this is `desiredSecs`, but it holds the whole formatted timer text. The convention elsewhere is `m` for members, `a` for arguments and `l` for locals, and the same cleanup is renaming loop counters such as `aCounter` to `lCounter` in `C_InsideCampaign`. So I'm renaming it to `lTimerText` and keeping the logic exactly as it is.

This is a pure rename inside one method, so no callers or other files depend on the name. I'm deliberately not touching the formatting, even though it could be tidier; this cleanup shouldn't change behaviour. A test would call the method with 125, 59 and 60 and check for "2:05", "0:59" and "1:00", confirming the output is the same after the rename.